When a sample run produces several detector data channels, there is no way to pick one of them from a list. The generic multi-selection dialog only knows how to show displayed wavelengths or displayed intervals. It also does not report which row the user had focused when they pressed OK. We want the same dialog to list a run's detector data, showing each entry's 1-based position and its time-scan wavelength, titled "Select a Channel". After OK, the caller, which may be a sample run form and not the main form, should know which row was chosen.

Right now GenericListForMultiSelectionForm sets up its grid columns per value of enum_Usage, and that enum has only SelectDisplayedWaveLengths and SelectDisplayedIntervals. It keeps a single back-reference, mainForm. simpleButton_OK_Click only sets DialogResult to OK. That is enough for checkbox-style multi-selection, because the caller reads the Selected flags back from its own list. A single-channel pick is different. It has no flag to read, so the one thing the caller needs is the focused row, and the dialog throws that away on close.

My plan is to add a third usage, DetectorDataList, and reuse the existing dialog instead of building a separate picker. In the column-setup branch for it, I show IndexInList_1_Based as a narrow "#" column and WaveLengthInTimeScan under the caption "WaveLength". Both are read-only, since the user is only choosing here, not editing. In the OK handler I store gridView_Selection.FocusedRowHandle in a public focusedRowHandle field before setting DialogResult. It defaults to -1, so a cancelled dialog, or one closed with nothing focused, reads as no selection. I also add a sampleRunForm reference next to mainForm so a sample run form can open the dialog.

The column names must match public members on the detector data objects that get bound to the grid. I still need to check that IndexInList_1_Based and WaveLengthInTimeScan exist there. Otherwise the Columns[...] lookups return null and the setup throws. Callers should treat a handle below 0 as no choice. A test should bind a list of detector data with this usage, focus a row, press OK, and check that focusedRowHandle matches that row. It should also check that Cancel leaves the field at -1.